Every editor sheet and form hardcodes a 160-pixel label column, and it is repeated in each window. Changing the label width, for example for longer translations, means touching every form and risks letting them drift apart. All forms should keep one consistent label width, defined in a single place.

In the profile editor, the "Gestisci le finanze di", "Nome" and "Cognome" rows each pass labelWidth: 160 to UI.FormRow. The contribution, goal, rule, account, transaction and shared-balance forms repeat the same literal, sometimes as a named argument and sometimes positionally. Nothing ties these together. They line up only because someone typed the same number each time.

I want one shared value next to the other form helpers in Parts, exposed as Parts.LabelWidth. Each window then refers to it, and it equals 160 today, so the layout should not change. The profile editor lives outside the Screens namespace, so here it has to be written Screens.Parts.LabelWidth. Giving FormRow a default width instead would hide the choice and wouldn't cover rows that pass the width positionally. Other files still need a search for any leftover 160 label widths. Since nothing visible should change, there is little to test beyond the forms still rendering with aligned labels.